Spawning the click-sound object in the pause menu is written with a double cast: a C-style cast to GameObject and then an `as GameObject` on the same Instantiate call. The double cast is noisy, and a C-style cast followed by `as` is contradictory: the cast throws on a mismatch, so the `as` never has anything to do. The same pattern runs through the other gameplay and menu scripts. The spawn calls should read cleanly, with no redundant casts, and behaviour should stay exactly the same: the sound object is created, plays its clip and is destroyed after 2 seconds.

In `pausemenu`, the Escape handler in `Update`, `ResumeBtn`, `ControlsBTN` and `GoBackBtnC` each call `(GameObject)Instantiate(ExplosionNoiseObj, transform.position, transform.rotation) as GameObject`, then `GetComponent<AudioSource>().PlayOneShot(Boop1)` and a delayed `Destroy`. The expression carries two conversions. The C-style cast already throws if the result is not a GameObject, so the trailing `as` can never produce null and only adds noise. This looks like a leftover from when Instantiate returned a plain Object. Unity's generic overload now returns the same type as the argument passed in, so with a GameObject argument the result is already a GameObject.

I will drop both conversions and let the generic overload supply the type. This works only if `ExplosionNoiseObj` is declared as a GameObject. If it were typed as Object, the generic call would return Object and the assignment would no longer compile. I need to check that field declaration here and in every other script I touch. The same holds for `Bullet`, `Bomb`, `Part_System`, `fship` and the others. In `bombstuff`, the `explosion` spawn casts to ParticleSystem and then reads `.gameObject`. That probably means the field is a ParticleSystem, so the generic call returns one and `.gameObject` still works without the cast. I want to confirm that field type too. The alternative of keeping a single explicit cast would still be redundant. Relying on the typed overload is the cleaner choice and matches the other call sites.

The change is behaviour-neutral, so the check is mostly that the project compiles. After that, pressing Escape and each pause button should still create the sound object, play `Boop1`, and destroy it after 2 seconds, just as the bullets, bombs and explosions elsewhere still spawn. The rest of the project needs the same sweep so the pattern does not linger in one place.